The entries built from each query row do not carry the linked document-template id (WSHBID), even though callers need it to know which template an entry belongs to. Separately, one item lookup forces an ordering by DQDKYS that is not wanted.

Two loops in this handler turn each row into an entry. They copy PXRQ00, PXSJ00 and FinalDoctorId from ZHZBH0, but they drop WSHBID. Anything downstream that needs the template id therefore has nothing to read. I'll set entry.WSHBID from row["WSHBID"].ToString() in both loops, next to the other fields. ToString on a DBNull gives an empty string, so null columns are handled without extra checks. This only works if both queries actually select WSHBID, and I still need to confirm that. If either query lacks the column, the indexer will throw at runtime. The entry class must also have a string WSHBID property, which I should check too.

In the later lookup, the SQL optionally filters on wshbid through zs_wshbxx by wshblx, then appends "ORDER BY DQDKYS DESC". I'm dropping that ordering. The code after it only checks whether rows came back, and it probably does not depend on order, but I should confirm how the first row is used.

A test should check that WSHBID comes through from both list builders. It should also check that the lookup still returns rows with and without the XMFL00 filter.